The MSI/Plessey character table spells each digit entry in a roundabout way: the digit character is wrapped in an unchecked integer cast before it reaches the CharDef constructor. This hides the plain intent (digit '0' maps to this pattern) and makes the table harder to read and keep in step with other symbologies. The digit entries should read simply as their characters. Encoded output must not change. Every digit must still map to the same Plessey pattern, and the separator and convert entries stay as they are.

Each digit entry in the table currently builds its CharDef as unchecked((int)'0') and so on, paired with a _PLESSEYCODE pattern made from four bits. The value passed is just the character code of the digit. A char-to-int conversion can never overflow, so the unchecked context and the explicit cast have no effect. They only add noise to ten lines that should be easy to scan against the bit patterns beside them. It is unclear why the table is written that way.

I plan to pass the character literal straight in, as '0' through '9'. C# converts char to int implicitly, and the other entries pass integer literals such as 0. So the first parameter is probably an int, and the literal should bind without an overload change. I still need to check the CharDef constructors. If there is also a char overload, the literal might pick a different one than the cast did. That would change which constructor runs, even though the numeric value stays the same. The pattern arguments, the separator and convert entries, and the name string all stay untouched.

No other code depends on how the value is spelled, only on the value itself. A test should pin the lookup: for every digit, encoding a string that contains it gives the same bar pattern as before. A round-trip of a sample like "0123456789", compared against known output, covers all ten entries at once.